The destroy quest names its target in the plural by tacking an "S" onto the element name, so a bench quest reads "DESTROY 5 BENCHS". It should read "DESTROY 5 BENCHES", while other kinds such as trash cans keep their plain plural. Separately, the jump quest should be checked the way a player reaches it, by finishing the tutorial and choosing it from the garage, and it should log no exceptions along the way.

Today QuestDescription builds "DESTROY " + count + the element name, with underscores turned into spaces, and appends "S" whenever count is not 1. That is right for TRASH_CAN but wrong for BENCH. A general English rule for words ending in CH, SH, S or X is tempting, but the element set is small and fixed. A plural stored per enum value would mean touching every element. So I special-case BENCH to take "ES" and leave everything else on "S". The count == 1 branch still comes first, so a single bench stays "BENCH". I want two tests: one that reaches level 1 with quest 2 through Play.ToLevel(1, 2) and checks that the show output contains "questText: DESTROY 5 BENCHES", and one that builds a DestroyElementsQuest for TRASH_CAN with count 4 directly and expects "DESTROY 4 TRASH CANS".

For the jump quest, the test currently jumps straight in with Play.ToLevel(2). I would rather drive the real route: the shared ThroughTutorial helper, which wins the tutorial and returns to the garage, then the play button, quest2, and landing on Ground. After the short jump I check that the game is still in GameplayState and that the captured output contains no "Exception". The coin reward check for the long jump stays as it is. Whether ToLevel itself hides problems on this route probably still needs a look.